The component model classes name their static member descriptors and static helpers with short, meaningless identifiers such as ps, gb, sy and fx. That makes property storage hard to read and maintain. Rename them to descriptive names that say which property each one backs, with no change in behavior.

Right now this class reads and writes its observable property through a static descriptor called ps. The setter calls ps.FastSetValue, the getter calls ps.FastGetValue, and the ObservableState constructor builds Property as new MemberHandle(this, ps). The name says nothing about what ps is. The same problem runs through the related classes: gb backs Numbering, sy, sz and ta back Card's containment lists, fx backs Content, and the class-info and static-init members have equally cryptic names. The simple fix is a consistent naming scheme. Value-field descriptors become Field<Property>, so ps becomes FieldProperty. Containments become containment<Name>, class info becomes classInfo, and the static initializer becomes InitializeStatics.

The risk is a mismatch. The getter, the setter and the MemberHandle must all refer to the same descriptor, or change notifications will stop matching the stored values. So I rename the declaration and every use together rather than adding aliases. The declaration of ps probably lives in another part of the class and has to change with it. A test should set the property and check three things: reading it back returns the same value, observers are notified, and reflection still reports the same member.